When a return is sent, the confirmation prompt repeats the title as its message instead of showing the actual send text for returns. The prompt should show the proper return send message, so users clearly understand what they are confirming.

In the Return case of the mode switch, SendMessageTitle and SendMessageText are both set from AppResources.ReturnSendTitle. So the send confirmation for returns shows the title twice. Every other field in that case uses its own resource: ReturnDeleteTitle with ReturnDeleteMessage, and ReturnSendTitle for the title. That makes this look like a copy-paste slip, not a choice. The fix is to point SendMessageText at ReturnSendMessage. I'm assuming that resource exists in the string resources. It probably does, since the archives page uses the same key. I'll confirm it builds.

The same slip sits in ArchivesPage's Return send case, so I'll fix it there as well and keep the two screens the same. I have no UI test harness for this. A check would confirm that opening a return and starting a send shows ReturnSendMessage as the prompt body, not the title text. It would also confirm that the other modes' prompts are unchanged.